The game's static data has no in-apps yet, so the store and the purchase flow have nothing to read when they need the list of purchasable products or one product by its id. The game data should carry the in-app definitions and be able to list them and find one by id, returning null for an unknown id.

Right now the game-data class deserializes a GameData holding configuration, items and chests, and it only exposes lookups for those, such as GetChest, which does an Array.Find by id. The new native store has to register every in-app's sku when it initializes, and the purchase tests fetch a single in-app by id. So GameData needs an inapps array that defaults to empty, the way items and chests already do. That way data without that key still yields an empty list rather than null.

I'll follow the existing pattern and not build a dictionary. A GetInApps that hands back the array as an IEnumerable is enough for the store to iterate. GetInApp(id) uses Array.Find and returns null when the id is unknown, matching GetChest. The IGameStaticModel interface needs both methods, with a note about the null case. A test should check that a known id such as "gems_small" resolves, and that the sku list feeds store initialization.